Job 21 (fast travel between save stations) has no end-to-end test. The flow exists in the game: pick up ArmDun inside InsideRoom1, go back out to SaveStation1 in Room2, open the map page and press S on Room1's cell to warp to SaveStation2 in Room1. Nothing in the suite checks that this chain works. So a regression in item pickup, the save's fast-travel flag, map input or the warp itself could ship unnoticed. I want a test that plays the whole sequence through real key input. It should confirm that the hero ends up in Room1, standing at SaveStation2.

The gameplay test class already drives the game through real input. GameplayUtil.NewGameInRoom2 starts a game, WalkTo moves the hero, and FrontEndUtil.Tap and RunFor send keys and advance time. OpenScreenPage opens the map screen on a chosen page, and mHost.Until polls a condition with a time limit. Jobs 22 and later have tests, and the Job 21 fast-travel path does not. The utility class holds world x positions from tools/world.json for ArmAmashilama, SaveStation1 and Door1. It has no positions for ArmDun in InsideRoom1 or for SaveStation2 in Room1. I add both next to the existing constants, at 1120 and 608, so they sit with the other world positions instead of being magic numbers in the test.

The test follows the player's route. Enter Door1 with Up and wait until the layer is Inside and the hero is free. Walk to just short of the item, press F, and expect THAcquireItemState. Dismiss it, then assert that GetHasFastTravel on the current save is true. Checking the flag here separates a pickup failure from a warp failure. Then walk back to the door, wait for the Door1Inside prompt, and run a short pause before pressing Up. The pause is probably needed so the prompt is ready to take input. Then wait for the Outside layer and walk to SAVE_STATION_X.

On the map, I open the START page and tap Left to reach the map page, then let it settle. Pressing S is the Item2 action on Room1's cell. I look for a THFastTravelState anywhere in the state manager's stack, not just on top. Something else may be layered above it, and checking membership keeps the test robust. I give the warp a generous wait for IsFree, since it likely includes transitions.

The end state is what the test must pin down. The room name is "Room1" and the hero's X equals SAVE_STATION2_X to one decimal place. Only X is checked, because the constants record only x centres. The tolerance covers sub-pixel placement.